The object-description command used by tests labels any GameObject that has an enabled Renderer but no sprite, image or text as "mesh". This clutters the output with entries nobody checks. The description should cover only sprites, images and text, and return nothing for any other object.

The describing helper in Commands reads several components from the object. It returns "sprite …" for an enabled SpriteRenderer, "image …" for an Image, and "text …" for a TextMeshProUGUI. As a last fallback it checks a generic Renderer, and if that renderer is enabled it returns "mesh". Otherwise it returns null. The "mesh" label carries no detail, so it only adds noise. Dropping that fallback, and the Renderer lookup that feeds it, makes mesh-only objects fall through to null like any other undescribed object. I keep the order of the remaining branches as it is. A SpriteRenderer that is disabled still skips to the image and text checks.

Callers that handle a null description probably already skip such objects, but I should confirm that. In the related test file I also inline the small Count helper as a direct Regex.Matches on session.Output. A test should pin down that the output for a mesh-only object contains no "mesh" line.